The nails scene stands in a plain box for the player and teleports it under each falling nail, or off to the side, instead of using the game's real player. So the scene never exercises the player's own movement, its footing on the ground, or whether it can actually reach a nail in time. I want the scene to use the project's player character, standing on proper ground and driven only by the arrow keys the way a person would play. Catching nails and dodging them should still work, and the scene's tests should still pass.

Right now the nails level builds "Player" as a plain Box at (0, -3) of size (2, 0.5), and "Ground" as another Box. CatchNails looks for "Nails(Clone)" each frame and, while that nail has a positive gravityScale, sets the player's position to the nail's x. StepAside puts the player at x 10. The doc comment says this is because the mover is not in the build. That means the scene tests the nail and the game manager, but never the Player script, its physics, or the idea that a person can actually run under a nail before it lands.

The platformer scene already knows how to build this character. Its Character<T> helper creates a body whose pivot is at its feet, and Solid creates footing on the Footing layer. Its Register also sets up the Footing layer and the two friction materials that a CharacterController2D loads in Start. I could copy all of that into the nails scene, but it would drift apart from the original. Instead I am making Character and Solid public and splitting that setup into a separate Physics method. PlatformerScene.Register calls it, and NailsScene.Register calls it too, before it builds anything. The player is built as a CharacterController2D at (0, -4), standing on the ground, tagged "Player", on layer 0, with max speed 12. It gets an Animator, which the Player script probably expects, and a Player component with movementSpeed 3000 and jumpSpeed 8. The ground becomes a Solid tagged "Ground". I still need to check that this tag is what the Player script looks for to decide it is grounded.

Driving the player means input, not setting positions or velocities directly. Setting velocity would skip the very script I want to cover. In CatchNails, each frame I work out the gap between the falling nail's x and the player's x, or use zero when no nail is falling. The wanted speed is that gap times 6, clamped to ±10. I release both arrows, then hold the arrow toward the wanted speed only when it differs from the current velocity.x by more than 1. Holding against the motion brakes the player, so he stops under the nail. The dead band keeps him from dithering when he is already at the right speed. With no falling nail the target is zero, so he comes to rest instead of sliding away. Both arrows are released again at the end so no key stays held into the next step.

StepAside now holds the right arrow until PlayerX() is at least 6.5. That is past the spawn point at x 5 with some margin, and still on the ground, which is 20 wide and centred at 0. PlayerX is a small public helper, because the output line now also reports where the player ran to.

The tests have to change with this. StepAside now takes real time instead of happening at once. So the first nail is already gone once it returns, lives should still be 3, and the second nail has to be awaited with PlatformerScene.Until, not a fixed 0.5 s plus 0.2 s. For the same reason the timer can no longer be a fixed 15.3. It should be checked as 20 minus Time.time, to one decimal place.

The tests should pin down that the first nail is caught without costing a life. They should also check that stepping aside lets the second nail land and drop lives to 2, and that no errors are logged. That last check would catch a missing layer, material or component on the real player.